Some names in the polygon drawing class are misleading. The outline colour field is called as if it held a brush, and it uses a capitalised style that the other private fields do not follow. Two hit-test helpers that only check whether the cursor is over a vertex or inside the polygon are named as if a drag is already in progress, which is easy to confuse with the real dragging state flags. I want these renamed so the names match what they do, with no change in behaviour, so the mouse-handling code is easier to read and maintain.

The `CvDrawPolygon` class keeps its outline colour in a private `Color` field named `_Linebrush`. Its own doc comment calls it an outline colour. `ChangeColor` writes it, `DrawColor` reads it, the constructor sets it from a parameter called `brush`, and both `DrawPolygonCore` calls pass it as the line colour. The type is `Color`, not a `Brush`, and the capital after the underscore clashes with neighbours like `_polygonPoints` and `_isBuildingPoints`. I'll rename it to `_lineColor`. I'm leaving the constructor parameter `brush` alone for now, because renaming a public parameter could break callers that pass it by name. That can go in a separate change if wanted.

The bigger readability problem is in the hit-testing. `IsDraggingVertex` loops over `_polygonPoints` checking the cursor position, and `IsDraggingRegion` calls `IsPointInPolygon`. Neither one checks or changes drag state; they only answer whether the point is over something. The class also has a real state field `_isDraggingVertex`, so a method called `IsDraggingVertex` sitting next to it reads as if it were a getter for that flag. In the mouse-move handler the conditions are written as "IsDraggingVertex && !_PressLeftButton", which looks contradictory: dragging, yet the button is not pressed. Renaming to `IsOverVertex` and `IsOverRegion` makes these branches read as intended: show the hand cursor over a vertex and the size-all cursor over the region when the left button is not held.

I considered instead turning the helpers into properties or merging them into one hit-test that returns an enum. That is a larger redesign and touches control flow. A plain rename keeps the edit mechanical. Both methods are private, so the only callers are inside this class. I still need to search the class for every use so nothing is missed, including any mouse-down handler that may call them to decide whether to start a vertex drag or a region move. `_Linebrush` is private too, so its uses are limited to this class. `_PressLeftButton` has the same capitalisation style, and other such fields probably do as well. I'm leaving them untouched to keep this focused.

There are no edge cases in behaviour. The rename changes no logic, no comparison and no default; the colour still starts as `Color.Red`. The one risk is reflection or serialization that looks up the field by name. A private field on a drawing helper is unlikely to be used that way, but it is worth a quick search of the project for the old string.

For testing, the build itself catches any missed reference. Beyond that, a test should pin down that `ChangeColor` followed by `DrawColor` returns the new colour, and that a fresh instance reports red unless the constructor supplies another colour. A manual check should confirm the cursor still becomes a hand over a vertex and size-all inside the polygon when the left button is up.